When the asset bundle load for a sub-view returns no prefab, the controller gives up but leaves the entry it already pushed on its sub-view stack. The stack then reports a view as loaded that never appeared. A failed load should leave the stack as it was before the attempt.

Today the coroutine pushes an entry for the sub-view onto subViewStack before loading. It then yields on AssetBundleManager.GetAssetFromBundle and unwraps the value. If viewPrefab is null, it does a bare yield break. The comment above the load even describes this: no logging, and the pushed entry stays. Anything that later checks the stack, probably including SubViewCurrentlyLoaded, is then misled. It may refuse to load the view again or pop the wrong thing.

I will undo the push on that failure path. I guard the pop with SubViewCurrentlyLoaded(bundleName, subViewPath). That way I only pop when the top entry really is this view. This protects against another caller having pushed or popped while we were yielded, and against an empty stack. I still need to confirm SubViewCurrentlyLoaded inspects the top of the stack rather than searching it. I will also update the comment to match the new behaviour.

A test should force a null prefab and check that the stack depth and top entry match what they were before the call.